The soil-zone validation for SWAT maps counts a sand, clay or organic matter value as "filled in" whenever the zone holds any value. That includes values the tool fills in by itself, not only ones the user typed. So once a run has populated zones, the checks for at least two zones per property, and for a value in zone 1 or 2 and in zone 9 or 10, pass even when the user typed very few or none. Only user-entered values should satisfy these checks, so that the extrapolation always starts from real data.

Today the validation loops over hydrologyRows and bumps numberOfFilledInZonesSand, numberOfFilledInZonesClay and numberOfFilledInZonesOrganicMatter whenever the matching nullable property HasValue. After that it checks the end zones by testing whether indexes 0 and 1, and 8 and 9, are null for each property. It then returns a message such as "At least zone 1 or 2 for sand must be filled in..." if both are empty. The comment says why this matters. Linear interpolation can't reach the ends, so the end extrapolation needs entered seeds near both ends.

The flaw is that "has a value" is not the same as "entered". Each row tracks how a value got there, through SandMethodOfEntry, ClayMethodOfEntry and OrganicMatterMethodOfEntry, typed as HydrologyRow.HowThisWasEnteredIs. A zone that was filled by interpolation or extrapolation still has a value, so it counts toward the minimum and can satisfy the end-zone seed check. In practice, once the workflow has been run once, re-validation passes trivially. It would even pass if the user removed the manual entries that produced those values, and the next computation would then extrapolate from its own output.

The fix is to add a condition at every place that currently asks whether a value is present: the entry method must be HowThisWasEnteredIs.Manually. In the counting loop that means HasValue and Manually. In the end-zone checks the empty test becomes null or not Manually, so a computed value counts as missing. I considered clearing computed values before validating, but that changes data the caller may still show. A shared helper such as IsManual(row, property) would also cut the repetition. Still, the file already spells out each property and zone inline, so I keep that pattern and add the method-of-entry check beside each null test. The messages and the zone indexes stay exactly as they are.

Edge cases come next. A manually entered value that happens to be null should count as empty, and the null test covers that whatever the method says. If HowThisWasEnteredIs has more values than Manually, for example some imported kind, this change treats them as not entered. That is probably intended, but it should be confirmed against whatever other values the enum defines. The code indexes hydrologyRows[8] and [9] directly, so it still assumes ten rows, and nothing here changes that.

Other code may need a look. Whatever sets the MethodOfEntry fields must mark user edits as Manually and computed fills as something else. It must also reset the flag when a user overwrites a computed cell, or a real entry would be rejected. I should also check the code that uses these rows after validation, to see whether it likewise seeds only from manual values. If it does not, validation and computation would disagree.

Tests should cover a set of rows where every zone has values but only one per property is Manually, and expect the minimum-count failure. Another case has zones 1 and 2 filled only by computation while zones 9 and 10 are manual, and expects the "zone 1 or 2" message for the right property. Another has clay correct but organic matter seeded only at the far end by computation, and expects the organic matter "zone 9 or 10" message. A case with manual entries in zone 2 and zone 9 and at least two zones per property should return no error.